Units that are linear by category but used with dimensionality 2 or 3, such as square millimetres or cubic feet, export to IFC as plain length units. They can also be swapped for a project default length unit of the same name. They should export as proper area or volume units, with the right SI name, unit type and a conversion factor raised to the matching power. Reading units back from IFC also mismatches in places: the SI lookup, user-defined prefixes, conversion-based factors, and dimensional copies losing their shift. Round-tripping area and volume quantities needs to stay correct.

Today `InitNative` reuses a project default unit whenever its `UnitName` and `UnitCategory` match. A square-millimetre unit therefore collapses onto the default millimetre entity, and the area quantity ends up tagged with a length unit. Matching on `Dimensionality` as well stops that reuse. A genuinely new entity is then built only when no default agrees on all three.

When a new entity is built, both the SI branch and the conversion-based branch take the name straight from `_UnitInfo.IfcSiUnitName` and the type from `_UnitInfo.IfcUnitCategory`. Neither looks at dimensionality. The row for a linear unit is defined in metres and as a length type, so a squared or cubed use still comes out as METRE and a length unit. I'll add a small helper that promotes METRE to SQUARE_METRE for dimensionality 2 and CUBIC_METRE for 3, and leaves every other name alone. I'll use it for the SI name, for the base unit inside the conversion, and for `DimensionsForSiUnit`, so the dimensional exponents match. For the unit type of Linear-category units I'll call `GetIfcNamedUnitType()`. I still need to confirm that it maps dimensionality to the length, area or volume type. For other categories I keep `IfcUnitCategory.Value` as it is. The conversion factor also has to follow the power: a foot is 0.3048 m, but a square foot is 0.3048² m². So for Linear units the factor is raised to `Dimensionality`, and for other categories to 1. Areal and Volumetric rows already store per-square or per-cube factors, so they must not be raised again.

I'm restricting all of this to `UnitCategory.Linear`. The other option, keying off the SI name alone, would also touch rows that are already areal or volumetric. That would double-apply the power.

On the import side, a few things line up with the same data. The SI-name lookup folds SQUARE_METRE and CUBIC_METRE back to METRE and takes the first row with the same name and prefix. A conversion-based row that happens to share those, such as a foot row stored against METRE with no prefix, could win and turn a real SI unit into feet. Requiring `ConvertionFactorToSiUnit` to be 1 via `Pelvira.Util.FEQ` limits the match to true SI rows. `GetUserDefinedUnitInfo` starts `siPrefixExponent` at 1, so a unit that is neither SI nor conversion-based comes out as ten times its size. Zero is the neutral exponent. `GetConvertionBasedUnit` compares the incoming factor against the raw table value, but that value is relative to a prefixed SI unit. Scaling it by `Math.Pow(10, SiPrefixExponent)` puts both sides in plain SI terms, and I'll fix the comment to say so. The 1% tolerance stays relative to the incoming factor.

Finally, the `UnitInfo` copy constructor that sets dimensionality drops `SiRelativeShift`. Any dimensional copy of a shifted unit, such as a temperature-like offset, would silently lose it. I'll copy it over and correct the doc comment. Whether a zero shift was being relied on anywhere probably still needs a quick check.

Tests should export millimetres at dimensionality 1, 2 and 3 and check the following: the SI name is METRE, SQUARE_METRE or CUBIC_METRE; the unit type is length, area or volume; the dimensional exponents are right; and no length default is reused for the area unit. A foot at dimensionality 2 should carry a factor of about 0.0929, and an areal-category row should keep its stored factor. On import, a plain SI metre must not resolve to a conversion row, a prefixed conversion factor should find its table row, and a copied unit should keep its `SiRelativeShift`.